When a HawkEye file is opened with a curve hidden and that curve is later ticked in the tree, the curve appears on the charts but its casing labels do not. The casing labels should show along with the curve, as they do for a curve that is visible from the start.

Today ShowCurveOnCharts puts the curve on the vertical section and the plan view, but the casing labels follow the casing entry's own plotflag. For a curve opened hidden, that flag probably stays off, so ticking the curve in the tree never brings its labels back. The fix that fits is to copy the survey's plotflag onto the matching curXCasings entry inside ShowCurveOnCharts, guarded by IsContain on the Well_ID. A well with no casings is then left alone. I prefer this to patching the tree-check handler, because every path that shows a curve goes through ShowCurveOnCharts. I still need to check that the casing annotation layer reads plotflag when it redraws.

The test extends the scene test. It unticks curve "1", reopens Scene.HawkEye.mdf, and ticks the curve again. It then takes VSPCasingAnno(6, k) and FastLinesVSP at the curve's IndexCurve, runs the existing onTheCurve check, and asserts that the layer is Active.